In ZXCutScPointer, the code that picks which screen side the cut-scene pointer points from stores the horizontal third of the target in a variable called `temp`. The long nested ternary that uses it is hard to follow. It should read clearly with no change in behaviour.

The code splits the screen into thirds horizontally. It sets `temp` to Right when `targetPos.x` is above `targetWidthMax`, to Null when it is above `targetWidthMin`, and to Left otherwise. The nested ternary then combines that with the vertical band to pick an `angle` from Top, TopRight, TopLeft, BottomRight or BottomLeft. The `angle` then looks up `rotationValues`. The name `temp` hides the fact that it is the horizontal classification, and it appears four times in a dense expression. I am renaming it to `horizontalSide`. This matches similar clarity-only cleanups nearby, such as clearer local and handler names in DialogManager and MapScenarioActionUI.

I am keeping the ternary structure and every comparison exactly as they are, so the mapping from position to side does not change. One thing stands out while reading: in the middle vertical band and in the lower band, a Null horizontal side falls through to the Left variants. That needs its own look, separately from this rename. A test should pin the `angle` for sample points in each of the nine screen regions, before and after the rename.